When a print resolves a department from a warehouse, the scalar returned by the DM_WAREHOUSE lookup sits in a variable named only `obj`, so readers cannot tell what it holds. The variable should say that it carries the department ID, and behaviour must stay exactly the same.

In this branch the code builds a parameterised command that selects DEPARTMENT_ID from DM_WAREHOUSE for the given WAREHOUSE_ID. It runs the command with ExecuteScalar and keeps the result in `obj`. If the result is neither null nor DBNull, it trims it and assigns it to `department_id`. Otherwise `department_id` keeps whatever it held before. The only problem is that `obj` says nothing about its contents, so I am renaming it to `departmentId`.

I am leaving the null and DBNull check, the trim, and the else branch that reads row["DEPARTMENT_ID"] exactly as they are. `department_id` is declared outside this block and is probably used afterwards, so it keeps its name. The variable is local to this block, so nothing outside needs to change. The behaviour is identical, so existing tests should pass unchanged. A test worth having would pin down three cases: a found department is trimmed, and a missing row and a NULL value both leave `department_id` unchanged.